The error/prompt message panel can crash with an index-out-of-range exception when a message has an empty callbacks array, or when a button's callback index is beyond the configured callbacks. A missing callback should be logged or skipped, not throw and break the error flow.

Two spots index into callbacks without a proper bounds check. For the ErrorMessageLayout.Nothing path, the code only tests that errorMessageProp.callbacks is not null before calling callbacks[0](). An empty array passes that test and throws. In the button handler, when callbacks.Length <= callbackIndex, it logs "Did you setted callback for message..." but then goes on to read callbacks[callbackIndex] anyway. So the log line is followed by the very exception it is warning about.

The fix is to require Length > 0 in the first case. In the second, the null check becomes an else-if, so the out-of-range branch only logs and never indexes. I keep the existing Debug.LogError rather than adding an early return, because it is the smallest change and the behaviour for valid indices stays the same. I'm not adding a null check on the callbacks array in the second spot; that still needs a look. A test should cover three cases: Nothing layout with an empty array does not throw, an out-of-range index logs the error and does not throw, and a valid non-null callback is still invoked.